In the WinStorage query filter, the status combo box is handled differently from the other filters. A DBNull value is not treated as empty, and any status value other than the known codes leaves the status clause blank. The built condition then contains "AND ()" and the query breaks. Unknown or empty status values should simply add no condition.

Right now the status filter checks only UCStatusID.Value against null. A DBNull value slips past that check, gets converted with ToString(), and then goes through the code comparisons. The only codes that fill status are NOTrans, RegistIn and RegistOut. Any other value, DBNull included, leaves status empty, and the assembled filter ends up with "AND ()", which is invalid SQL. The other filters already treat both null and DBNull as empty, so the status filter should do the same.

I'll widen the first check to cover DBNull.Value and set status to "1=1" there. As a second line of defence, I'll also set status to "1=1" at the top of the else branch, before the code comparisons, so an unrecognised code falls back to no condition rather than an empty clause. I'm choosing this over adding an explicit final else branch because it covers every path with one assignment. Tests should cover six cases: null, DBNull, an unknown code, and each of the three known codes, checking that none of them produces "AND ()".